In the MTConnect address-checking code, the local variable holding the downloaded response is named `sceneeXML`. The name is misspelled and misleading, since the content is the agent's probe document that describes the machines. Rename it in both places where the address is checked so the code reads clearly and is easier to maintain. Behaviour must not change.

In both branches that validate an address, the code creates a `Predator.Net.WebClient` with a 5000 argument. It downloads the address as a string into a local called `sceneeXML` and passes that to `MachineDescriptorParser.Parse` to fill `m_Machines`. The name has a doubled letter and suggests a "scene", but the text is the document the parser turns into a machine list. I'll call it `probeXml`, which says what it holds and follows the usual camel-case style for locals. It's probably the MTConnect probe response, though I'd confirm against the parser if I had any doubt.

This is a rename of a local inside each try block only. Nothing outside those blocks refers to it, so no other code needs touching. The `m_Machines.Count > 0` checks, the early return, the address rewrite on a trimmed success, and the existing comments all stay as they are. No new test is warranted. The existing checks of valid and invalid addresses should simply keep passing, and a successful build confirms that both uses were renamed consistently.